Several scripts wrap calls to Instantiate, and some Vector2/Vector3 assignments, in casts that do nothing: "(GameObject)", "as GameObject", "(Vector3)" and "(Vector2)". They add noise and show up as redundant-cast hints in the editor. I want them removed across the scripts, with no change to how the game behaves.

In porte_began, the door-start code clones the player with a "(GameObject)" cast. The restore loop does the same for each piece in list whose stored position has more than one part. reset_flymouse casts each flymouse's origin to Vector3 before assigning it to transform.position. When the argument is typed as GameObject, Unity's generic Instantiate already returns GameObject, so the cast adds nothing. For that to compile without the cast, player and the values in list have to be declared as GameObject and not Object. That is probably the case, but I need to check the declarations. origin is probably a Vector2 or a Vector3. Either way the implicit conversion to Vector3 gives the same result as the explicit cast, with z set to 0 for a Vector2.

The same cleanup applies elsewhere: piece_script, getCoinsInGame, WarningLimit and guepe_move have "as GameObject" or "(GameObject)" on Instantiate. movement_chain casts between localPosition and init_pos, and dropping or padding z works the same either way. I am only deleting casts, not changing any logic. There is no real behaviour to test. The project should compile cleanly, and clones, effects and reset positions should come out as before.